The contact sync code that pushes webshop contacts and contact persons to Seven Office is hard to read. Variables are set to empty tables, empty arrays, fresh objects or zero, and then overwritten on the very next line. Person ids get converted to int even though they are already ints. The field list passed to GetCompanies is named CompanyIds, which suggests ids rather than requested fields. I want this file cleaned up so the intent is clear, with exactly the same sync behaviour: the same lookups, saves, written-back ids and relations.

Both passes of this contact sync (new contacts via Fetch_Webshop_Contac_Listing, and changed contacts via Fetch_Webshop_Contac_Listing_To_Be_Updated) repeat one pattern. A variable gets a throwaway value and is then overwritten before anything reads it. dtb_cnt and dtb_cnt_per get a new DataTable, then the fetch result. arr_cmplist gets an empty Company array before each GetCompanies or SaveCompanies call. SO_ContId is set to 0 right before arr_cmplist[0].Id is assigned to it. In the update branch, cmp_obj gets a new Company that is replaced at once by arr_cmplist[0]. In the person loops, allPersonItems is set to an empty PersonItem array twice before the real GetPersonsDetailed or GetPersons result arrives. The existing comments even explain that these values are discarded, which shows how confusing they are.

None of these stores is ever read, so removing them cannot change behaviour on the normal path. The fetch result still decides everything, including the null check that skips authentication. Where a store is dropped, the real assignment becomes the declaration, as with allPersonItems inside each foreach. The variable was already declared inside the loop body, so its scope stays the same. I will trim the comments that only existed to explain the dead assignments, keeping the parts that still describe behaviour.

The exception path is the one edge case I need to think through. If GetCompanies or SaveCompanies throws, arr_cmplist now keeps its previous value instead of an empty array. I still need to check the catch blocks around these calls to confirm nothing reads arr_cmplist or SO_ContId after a failure. As far as I can tell, the only reads come after successful assignment in the same block. The same applies to dropping SO_ContId = 0: the following line assigns it unconditionally, and if arr_cmplist is empty, indexing still throws as before.

Next, cnt_person_id is wrapped in System.Convert.ToInt32 when it is passed to Update_Contac_Person_Pk_Id_Conditional_On_SO_Id and assigned to relation_obj.ContactId. It is probably already an int, because it comes straight from SavePerson. I need to confirm its declared type before removing the conversion. Convert.ToInt32 on an int is an identity, so if the type is int there is no change. If the type were anything else, the compiler would tell me, and I would keep the conversion.

I am renaming CompanyIds to req_cmp_fields because the array holds the names of the fields GetCompanies should return ("Id", "Name", "ExternalId", "NickName"), not company ids. The comment that refers to it is updated to match. I am deliberately leaving behaviour-relevant oddities alone, because they change what happens on the wire and are not part of a cleanup. These include the unused GetPersonsDetailed call before person_search_param.Id is set, the differing sleeps and timeouts between branches, and Convert.ToInt32 on CUSTID for the fallback lookup. The order, contact and voucher sync code has the same empty-initialisation habit (dtb_ord, arr_invoicelist, arr_cmplist, arr_relation, a redundant string.Format around DateTime.Now.ToString), so it gets the same treatment in the same sweep.

There are no behaviour changes to test as new features. A regression check should pin down that, against a faked company and person service, each row still leads to the same sequence of GetCompanies calls, with the same four requested fields for both the ExternalId and the CompanyId lookups. It should also confirm that SaveCompanies receives the same one-element array, and that the id returned by SavePerson is what reaches both the local write-back and relation_obj.ContactId. A null or empty contact listing should still skip the first pass.